While a composite selection is pending, the replay operation log records some entries twice. The entry appears once right after the composite selection entry and again at the end of the list. Replays built from this log can therefore re-apply the same operation. Each entry should appear exactly once: directly after the pending composite selection when there is one, and appended to the end otherwise.

Two recording methods in this replay code end the same way. When `_latestCompSelectData` is non-null, they look up its index in `_currentOperationJsonData` and insert `jsonData` right after it. Then they fall through and unconditionally `Add` the same object to the end of the list. The comments even say the Add "also runs". So in the composite-selection case the same dictionary ends up referenced twice, once in position and once at the tail. That is the duplication. The insert branch was clearly meant to replace the append, not add to it.

The smallest fix is an early `return` after the `Insert` in both methods. I could restructure each into an if/else, but a return keeps the shape of the code and the diff minimal. I'll also rewrite both comments so they say the entry is inserted instead of being appended. The non-composite path is unchanged.

One edge case needs a look. If `_latestCompSelectData` is set but no longer in the list, `IndexOf` returns -1 and the insert lands at position 0. That behaviour is the same as before. A test should record an entry with a composite selection pending and assert that the list holds it once, immediately after the composite entry. It should also check that with no pending selection the entry is appended once.